The application's namespace DS_Uzv needs to become NorviRio so that all of its forms, the main window and the new tests build together under one name. Once it is renamed, unqualified DataIO calls must still reach the DorleTix data layer unambiguously.

This file declares namespace DS_Uzv. It loads binary presets with DataIO.LoadPresetFileBin and the Bavarian XML school types with DataIO.LoadPresetFileXml, and it relies on the using DorleTix directive to resolve DataIO. The main window is already in NorviRio, new report forms sit there too, and the tests import it. So I am moving this file into NorviRio as well. I am also writing DataIO as DorleTix.DataIO at each call site, because the bare name could probably be ambiguous once several namespaces are imported. I would rather qualify the calls than add a using alias, since explicit qualification is how the main window and the autosave class make the same calls.

The preset logic stays as it is. GetVorlage("Bayern") still needs the binary preset loaded first, and a failure is still reported as a level 2 message. Any remaining references to DS_Uzv in other files, resources or designer code still need a look. A test should pin down that the forms are reachable from the NorviRio namespace, which the new test project already relies on through its using NorviRio directive.